The editor can't use the actions in the Actions folder yet. Their ARG lines name parameter types like Integer, String, Boolean, Background, Sprite, Object, Room and Screen. Nothing in the code gives each of those types its own meaning, so the property grid can't offer a proper choice. We want each declared type recognised. Booleans, project resources and screens should show a pick list of valid values, and integers and strings should stay free text. Without this, action arguments can't be filled in sensibly.

Right now there is only the base Parameter class, with a name, a position and a ToString that returns the name. The property table already asks each parameter for GetDomain(Project). When that list is non-empty it shows a MyCollection with a FlagsEditor, and otherwise it falls through to a plain field. So the missing piece is one subclass per ARG type that answers GetDomain correctly. Integer and String keep the base behaviour, which should give an empty domain and therefore a text field. Boolean returns "true" and "false". Background, Sprite, Object and Room copy the matching project list (_Backgrounds, _Sprites, _Objects, _Rooms) into a fresh List<object>, so the collection editor can't change the project's own lists. Screen returns the two TScreen values. I'm using subclasses rather than a switch on a type string inside Parameter because the property table already dispatches through the virtual GetDomain. Each class stays [Serializable] like its base, so saved projects keep working.

Other pieces change with this. The action loader has to map the ARG type names to these classes. The property table must hand MyCollection its ValueChanged callback, since that constructor takes four arguments. Tests should check that a RoomParameter row uses FlagsEditor and lists project._Rooms, that a StringParameter row is typed string, and that values written back land in _ParameterValues. They should also check that LoadActions builds RoomParameter and IntegerParameter from ARG lines.